For DLC13 runs, the PATH written into each .IN file points at a fixed "\run\DLC13\" folder. The run folders, though, are named from cell M9 of the DLC13 sheet plus the run name. Because the two differ, the simulations look in the wrong place. PATH should point at the same folder that is actually created.

In the DLC13 module, each run's .IN text gets PATH set to out_go & "\run\DLC13\" & run_name_value. RUNNAME is set in the same place, and both are written only to the .IN file, not the .$PJ. The comment just below says the folder name uses the fixed cell M9 plus the run name, and CreateDirectory builds it. So the directory on disk and the PATH key disagree. I will build PATH from the same pieces: out_go, "\run\DLC13_", the value of workbook.Sheets("DLC13").cells(9, 13), which is row 9, column 13 (M9), then a backslash and the run name. That keeps one naming rule for both.

I should check that the folder-creation line joins M9 the same way, with the "DLC13_" prefix, so the two strings match exactly. If M9 is empty, the path has "DLC13_\" before the run name, which is probably acceptable but worth noting. The IEC 3 power tests build expected paths through a paths helper. Its third argument changes from dlc to folder, so the expected folder label follows the sheet value. A test should assert that PATH in each run's .IN equals the created directory.